In the PDF diagram export, the heading column beside each header note and in the second note layout is drawn far too narrow. One is 150 twips and the other only 40, so headings get squeezed into a sliver. Both should be 1.5 inches wide, matching the header table in the RTF export, so the two export formats lay out notes the same way.

In both layout routines, `intTopWidth` is used as a twips value. It goes through `DrawingHelpers.LineDrawer.TwipsToPDFPoint` and is subtracted from `intWidth`, which is also in twips. The header-note routine sets it to 150, and the comment calls that a fixed 150 twips. That is about a tenth of an inch. The RTF export's header table uses 1.5 inches, so the 150 was most likely meant as hundredths of an inch and never converted. The second routine is even narrower at 40 twips. I want one width for both, so I write it as `150 * 1440 / 100`, which keeps the 1.5-inch intent readable instead of a bare 2160. I keep the rest of each routine as it is: the 5-twip margins, the caption width computed as `intWidth - intTopWidth`, and the heading box size derived from `fltWidthHeading` minus both margins.

The edge case to watch is a small `intWidth`. With the heading now 2160 twips, any `intWidth` below that makes the caption width negative. I should check how callers size `intWidth` and whether these routines need a guard. The comment in the second routine also needs rewording so it clearly states the new 1.5-inch width. A test should check that both routines give a heading column of `TwipsToPDFPoint(2160)` and a caption column of `TwipsToPDFPoint(intWidth - 2160)`.